The member login test checks only the wrong-captcha and wrong-password cases. It never covers an account on the admin "locked users" list, so a locked member could still log in without any test noticing. The test should show that a locked account cannot log in.

Today the login test checks two failures: a bad verification code and a wrong password. Nothing checks the users-lock setting that admins set on the system users settings page (txtUserslockeds). The member admin tests already have a SaveSettings helper that submits that form, but it is private there. So I need to widen it to internal so this test can reuse it rather than copy the long form field list.

Inside the existing test, I'll log in a separate admin Browser and save the locked list as "locked_a," plus the new member's name, with register kept at "1". Then a correct-password LoginMember should return the same "用户名或密码错误" message. That pins down that lock checking matches a name inside a comma-separated list, not just a whole-string match. Afterwards I reset the setting to an empty list so other tests sharing the site aren't affected. The reset probably won't run if the assert fails, and that is worth keeping in mind.